The app keeps a local copy of the job schedules and the employees booked on them, but it has no local store for general, non-job schedule entries at a site or for who is assigned to them. It should be able to hold those entries offline, with dates, times, a confirmed flag, a description and audit fields, and to track which employees cover each one and when. A database reset should clear them the same way it clears the other synced tables.

The database module holds two parallel lists of statements. One drops every table with "DROP TABLE IF EXISTS". The other creates each table again. bb_job_schedule and bb_job_schedule_employee sit in both lists. Each ends with a record_syncronise TINYINT column, which the senders probably use to find rows still waiting to go to the server. Nothing in either list covers a schedule that is not tied to a job, so that data has nowhere to go locally.

I'll add bb_generic_schedule and bb_generic_schedule_employee to both lists, placed next to the job schedule entries. The parent table keys on generic_schedule_id and carries site_id, start and end dates as INTEGER, start and end times as VARCHAR(8), a confirmed TINYINT, a TEXT description, and created and revised by/date columns. The child table keys on generic_schedule_employee_id, links person_id, site_id and generic_schedule_id, and holds its own start and end times. Both end in record_syncronise. I'm copying the job schedule layout rather than reusing those tables with a nullable job_id, because the server probably keeps them as separate entities and the sync code maps tables one to one. The drop entries matter: without them a rebuild would fail when it tries to create tables that already exist.

The create statements are built by string concatenation, so I need to check each fragment's trailing ", " and the closing ") " and comma between list entries. One slip would break every create that follows. Any fetch or send code for these tables still needs a look. A test should rebuild the database and then insert and read back a row in each new table, including record_syncronise.